The dev table of staves decides which vendor sells each staff by comparing against a hand-typed item key string. If the starting staff's key ever changes, the table quietly gives it the wrong seller. The check should follow the mod's real staff key so the docs stay correct.

The loop over StaffDefinitions.All builds one table row per staff. It picks the "sold" text by comparing staff.ItemKey with the literal "branedor.sulfur.unholy_rites:staff". A match gets Fex Shuen, always stocked. Anything else gets the Blond Magus line, once a staff has been drawn. That literal duplicates a key the content layer already owns. A typo or a rename would send the basic staff into the Blond Magus branch, and nothing would complain.

I am comparing against SpellContent.StaffKey. I'm assuming it holds that same key, which I still need to check. If it does, the output doesn't change today and only one place defines the key. I could mark the starting staff with a flag on StaffDefinition instead, but that touches more code than a dev-doc generator is worth. A useful test: generate the table and confirm the row whose key equals SpellContent.StaffKey names Fex Shuen, and every other row names Blond Magus.